Analog output routing builds the wrong 0xE2 address frame for several IMU and EMG+IMU acquisition modes. Each position layout in the frame builder is attached to the wrong acquisition-mode members. For example, an EMG+IMU sensor at RawAccGyroMagData_400Hz does not get the layout where each of its four accelerometer words takes five positions. Each mode should get the layout that matches its own data. An EMG channel requested from a mode with no EMG should still be refused. A test should cover this, because a wrong frame sends the wrong signal to the analog outputs without any error.

The frame builder switches on captureConfiguration.IMU_AcqXType or EMG_IMU_AcqXType, and each case writes a fixed pattern of addresses from _addressTable. The loops differ: 5 iterations per word in one case, 10 in another, and 20 repeats of offset 23 in a third. The patterns and their comments look sound. The case labels do not. Emg_2kHz_Fused6xData_100Hz sits on the five-position branch, RawAccGyroData_500Hz and Emg_2kHz_RawAccGyroData_200Hz sit next to Mixed6xData_200Hz, and Fused6xData_400Hz owns the offset-23-only branch. The labels are probably attached to the wrong enum members.

I am relabelling the cases and leaving the loops alone. RawAccGyroMagData_400Hz takes the five-position branch. Mixed9xData_200Hz joins Mixed6xData_200Hz, in both the IMU and EMG+IMU switches and in both the accelerometer and 3 + channelAxis branches. Emg_2kHz_RawAccGyroMagData_100Hz takes the offset-23 branch. Rewriting the loops would risk layouts that are already correct. Modes that drop out of these labels fall to whatever default handling follows, and I still need to check that.

The test sets up a Pico_EmgImu sensor in EMG_INERTIAL_SENSOR at RawAccGyroMagData_400Hz. It asks for the accelerometer of sensor 3 on output 2 and EMG of sensor 3 on output 3. It then decodes the last 0xE2 frame as ten-bit addresses, most significant bit first, where slot s at position p is value s + 40p. It expects 3·32 plus 0, 9, 15, 23 for positions 0–4, 5–9, 10–14 and 15–19, and that output 3 reads back as Undefined.